The comments in the configuration code, and in related files such as the coverage module, still point at sections of internal planning documents, with tags like "PLAN.md 12.5" or "PLAN-AUTORECOVERY 13.14". Those references mean nothing to someone reading the source alone. They will go stale as the plans change, and they clutter comments that otherwise explain the code well. I want these planning-document references gone from the code comments. Each comment should keep its explanation intact, and any version tags such as v1.0.17 should stay. Code behaviour must not change.

The config file defines ConfigUrls, ConfigImap, ConfigMarca and Config. Many comments in it carry a reference to a planning document. The header banner reads "CONFIG (PLAN-AUTORECOVERY 13.14)". The shortcut URLs point to "PLAN.md 2.2". The IMAP account class cites "v1.0.17 PLAN.md 12". The brand class cites 13.12. Raiz, MaxParalelo, Categorias, CuentasImap, ColumnasVisor, RaizEfectiva and CarpetaReportesEfectiva all have PLAN or PLAN-AUTORECOVERY section numbers in their comments. The comments themselves are useful because they explain what each setting means. The section numbers are the only part that depends on documents outside the code.

The problem is that these numbers are links into documents a reader of the source may not have. When the plans are renumbered or rewritten, the links silently point at the wrong place or at nothing. A comment such as "descargas simultáneas, entre 1 y 3" stands on its own. Prefixing it with "PLAN-AUTORECOVERY 13.8:" adds no information, and a future maintainer would probably have to go hunting for the reference. The coverage module has the same pattern, with "PLAN.md 5", "5.4", "4.2" and "7.1", so the cleanup belongs across files rather than in this one only.

I am removing the reference and keeping every word of explanation. One option would be to replace each reference with an inline summary of what the plan section said. That would be guessing at content the comment doesn't already carry, and the existing prose already states the intent. Another option would be to drop some comments entirely, but they document real constraints. Examples are the 1–3 bound on parallel downloads, the empty value meaning the default root, and DPAPI for the whole machine. The version marker is different from the plan references. "v1.0.17" dates when IMAP backup arrived and needs no external document, so it stays in parentheses. The "COBERTURA (v1.0.3)" header in the other file keeps its version tag for the same reason.

A few comments need light rewording so they still read naturally once the reference is gone. "La raiz que de verdad se usa (PLAN-AUTORECOVERY 13.15): la guardada o" becomes "La raiz que de verdad se usa: la guardada o". The continuation line keeps "la predeterminada". "Dónde caen los reportes (PLAN.md 12.5):" keeps its colon after the parenthetical goes. In the coverage module, the "Traer el día" comment needs a period where the reference used to end the first sentence.

I am leaving all the code untouched. That covers every property, every default (the URLs, ".dkl", MaxParalelo at 3, DescargarRetenciones true, MostrarPromociones true) and every expression-bodied property. A grep for "PLAN" in the project afterwards is worth doing. Other files may still hold references, and the same treatment should apply to them. Anything that is not a comment must be left exactly as it is.

There is no behaviour to test. The real check is that the build is unchanged and that config.json still serializes and deserializes the same way, which it should, since no member names or defaults move. The existing tests should pass without modification. A repository-wide search for "PLAN.md" and "PLAN-AUTORECOVERY" inside comments is the useful confirmation.